The helper names in the booking calendar drawing code no longer match the names used elsewhere in the project. This file still calls the slot-sizing helper and the time-of-day offset helper by their old names, while other calendar views and forms have moved to the new names. The code should use the current helper names consistently, and its comments should refer to them too, so the project builds and the drawing logic stays readable. Rendering must not change.

Each of the three packed-row branches here computes a row height with GetSlotHeight(slotCount), then offsets w by (slotPosition - 1) * (t + 1). The in and out offsets of a booking bar come from GetTimeOffset on DateIn and DateOut, scaled by 101/100 and rounded away from zero. Another calendar file now calls GetSlotValue and TimeToDayPercentage for the same purposes. Other forms are also moving to descriptive names, such as VerifyKennelSharing and CloseServantFormCallBack. This file has to follow that pattern, or it will call names that probably no longer exist once the helpers are renamed.

I plan only a call-site rename, not wrappers kept under the old names, because wrappers would keep two names for one helper and undo the consistency. The arithmetic stays exactly as it is: the 101m / 100m scale, the AwayFromZero midpoint rule, and the one-pixel gap. The comment above inOffset names the helper, so I update it to match, and "50 becomes 51" stays true. I still need to check that nothing else calls the old names. A test should pin down the unchanged pixel output: bar start and end for known DateIn and DateOut times, and row placement for several slotPosition and slotCount values.